The map tooltip command misbehaves at the edges of the scene. The tip can appear when the mouse is over the scene's border or non-client area, and stays visible after the cursor leaves the scene. Deactivating the command also fails to release the tip window and timer cleanly. The tooltip should show only over the drawable area, hide once the cursor leaves, and be fully cleaned up on deactivation.

The timer handler converts the active scene's rectangle to screen coordinates and checks whether the mouse point falls inside it. It currently passes the scene's Bounds, but Bounds is in parent coordinates, not client coordinates. RectangleToScreen expects a client-relative rectangle, so the hit area is probably offset and includes non-client space. Using ClientRectangle gives the correct region. When the point falls outside the scene there is no else branch at all, so a visible tip just stays on screen. I'll hide it in that case, unless the cursor is over the tip form itself, so moving onto the tip doesn't make it flicker away.

The cleanup path tests tipForm, which looks like a lazily creating property, and then hides through it. That can create a form only to test it. I'll check and act on the backing field _tipForm, dispose it and null it. For the timer, I'll unhook tmrTip_Tick and dispose it so no tick fires after teardown. Tests should cover hover over the border, leaving the scene, and deactivating twice.